The SQL Server name combo box on the connection form carries a misspelled name, "comboBoxSQLSeverNazwa" ("Sever" instead of "Server"). The typo shows up in the form code, the designer-generated code, the DropDown event handler name and the tests that look the control up by name. It makes the code harder to search and read, and it clashes with the neighbouring controls, which spell "Server" correctly. The control and its handler should be spelled correctly everywhere. The form must behave exactly as before: loading the server name from the Subiekt config, listing servers on drop-down, and building connection strings.

The form refers to the server-name combo box in four places. It sets its Text from the "sql_server" element of the Subiekt XML config. It passes its Text to ConnectionString when connecting to the configured database, when filling comboBoxPodmiot, and when building the connection for the selected podmiot in the generate path. It also has a DropDown handler, comboBoxSQLSeverNazwa_DropDown, that fills the list. Every one of these uses the misspelled "Sever". The neighbouring controls, such as checkBoxSQLServerAutentykacjaWindows and groupBoxSQLServer, spell it correctly, so this one control is the odd one out.

A plain rename is the whole fix. I'm not adding an alias property or keeping the old name around. It is a private designer field, so nothing outside the form should bind to it by the C# identifier. The one catch is the string "Name" property in the designer file, which I rename to "comboBoxSQLServerNazwa" too. The tests look controls up by that string through okno.Pole<ComboBox>(...), so the test that checks the loaded server address ("127.0.0.1," plus the port) has to use the new name in the same change. Otherwise it fails at runtime rather than at compile time. In the designer I also rename the field declaration, the Controls.Add call, the section comment and the DropDown event wiring, so that it points at the renamed handler. Any other string-based reference to the old name, such as resource entries or other tests, probably deserves a quick search.

Behaviour doesn't change. The connection-string arguments, the XML reading and the drop-down logic stay the same. The existing test that reads the server name from the config already covers the lookup by name. Once it passes with the new string, it confirms the designer Name and the test agree.